In the loop that reads the terrain bitmap into the field grid, the pixel variable is named `png`. That reads as if it were a file or image format, not a single colour sample. The name should say what the value is, so the fertility and obstacle logic is easier to follow. Behaviour must not change.

The loop walks every x and y of the bitmap and calls GetPixel. It stores the result in a local named `png`, then reads the green channel as `urodnost` and treats a zero `ToArgb() % 0x1000000` as an obstacle (`prekazka`). The name `png` is misleading: the value is one Color, not an image, and the file format plays no part here. The existing comment about the modulo and negative values with full alpha stays as it is. It describes the arithmetic, not the variable.

I'm renaming the local to `pixel`. I'm not choosing a Czech name to match `urodnost` and `prekazka`, because the nearby comments are already in English and `pixel` is plain. It is a local rename with no effect on the Field construction or the obstacle test, so no other code depends on it. A test would only need to confirm that loading a known bitmap still gives the same fertility values and obstacle flags per cell.